In the two public button-drawing methods, the local vector that sets the label's origin has an unclear name, ImportanteVector. A reader cannot tell from the name what it is for, or that it is passed to DrawButton as the text origin. The variable should have a name that says it is the text origin, so the button-drawing code is easier to read and maintain. Drawing behaviour must stay exactly the same.

In both overloads (the fixed-scale one and the pulsating one that passes Hud.Pulsate(gameTime)), the code builds a Vector2 with X of 0 and Y of half the measured text height from font.MeasureString. It passes that vector as the sixth argument to DrawButton. The existing comment already explains that it is the label's origin. The name ImportanteVector says nothing about that role, so I am renaming it to textOrigin. That matches the textOrigin parameter it feeds in the private DrawButton signature. The related file does the same: it renames a local that was confusingly called textPosition, even though it is an origin and not a position. Both files will then use the same name.

This is purely a rename within each method, so there are no edge cases in behaviour. The value, the argument position and the scale passed to DrawButton all stay the same. The names textureOrigine, buttonPosition and textPosition stay as they are. textPosition in particular is a real position, so it must not be confused with the new name. I only need to update the declaration and the single use in each method, then check that the code compiles. No new test is needed beyond making sure button rendering looks the same.